The GenApi overload of `Globals.LogError` takes a trailing Boolean, `isGenApi`, that it never reads. Every call that reports a `GenApiStatus` has to pass `true`. The argument exists only to keep this overload apart from the GenTL one, and the overload's parameter types already do that. The dead flag clutters many call sites and implies that passing `false` would change something, when it does not. I want GenApi errors logged with only the status, function and context, and every existing caller kept building. Logging behaviour should stay exactly as it is now.

The `Globals` overload for GenApi errors looks like `LogError(GenApiStatus status, String function, String context, Boolean isGenApi)`. It forwards straight to `LogGenApiError(status, function, context)`. The Boolean is dropped and never inspected. Next to it is `LogError(ErrorCode error, String function, String context)`, which goes to `LogGenTLError`. So overload resolution already picks the right path from the type of the first argument. `isGenApi` carries no information the compiler lacks, and no caller can change the outcome with it.

Every GenApi failure path passes `true`. In `FeatureNode` that covers each `if (status != GenApiStatus.Success)` branch: the list, info, integer, float, string and boolean readers and the various setters, including the nested retry-style checks that repeat the same message. `GenApiNative.GetNodeNames` does the same on both of its size and fill calls. So does `NodeMap`, in the port connect failure, the producer port free in dispose, and the two `CreateNodeMapFailed` paths in configuration reading. The messages come from `StringDecoder.Decode`, `Resources` or string literals. I am not touching them. Only the trailing literal goes.

I considered keeping the parameter with a default value, `Boolean isGenApi = true`, so callers would not need editing. That keeps the misleading name in the signature and still lets someone write `false` expecting a different behaviour. I also considered renaming the method to something like `LogGenApiError` at call sites. That is a wider churn, and the `LogError` name pairs nicely with the GenTL overload. Dropping the parameter outright keeps the name, cuts the noise, and makes every stale caller a compile error. That last part is what I want: the compiler finds every call site for me.

With three parameters, the GenApi and GenTL overloads differ only in their first parameter's type, `GenApiStatus` versus `ErrorCode`. Both are probably enums. A call that passed a bare integer literal or an ambiguous expression could fail to resolve, but every call I am editing passes a typed `GenApiStatus` variable (`status`, `connectError`, `genApiError`, `iRet`). I should still check that no call anywhere casts or passes something that could bind to both. No implicit conversion exists between two distinct enum types, so typed variables resolve cleanly. I also need to search for any other callers of the four-argument form outside these three files, for example reflection or delegates bound to the method. Those would break at compile time too, except reflection, which I should grep for.

Behaviour should stay the same. Every removed argument was `true` and was ignored, and the remaining three arguments pass to `LogGenApiError` in the same order. Return values after logging, such as `Array.Empty<string>()`, `0L`, `0.0`, `string.Empty` and `false`, stay as they are, and so does the `catch (Exception ex)` handling around them.

For tests, the useful check is that a GenApi failure still produces the GenApi-formatted log entry and not the GenTL one. I would drive a feature read that returns a non-success `GenApiStatus` and assert that the logged text carries the status, function name and context. The method still returns its fallback value. A similar case for an `ErrorCode` call would pin down that overload resolution still routes GenTL errors to `LogGenTLError`. Beyond that, a clean build is the main guarantee, since the compiler enforces that every call site was updated.